In the viewer's period list, the first period entered never appears in the period drop-down, so it cannot be picked. Deleting periods also goes wrong. After a restart, deleting one period can wipe the messages of the other periods in the same year. Deleting by date range can leave one of two matching entries in place. Saved message files can come back with keys and messages out of step. Every period should be offered, and deleting a period should remove exactly the matching entries while every other period's message stays readable after a reload.

In setClsPList the loop runs from strString.Count-1 down while cnt > 0, so index 0 is never added. The combo box then shows the blank entry and every label except the oldest one. The fix is to loosen the bound to cnt >= 0. The list stays in reverse order, and the blank first item stays as it is.

Both delete overloads get the year's table from htBoss using the first four characters of FromDate[i]. If that year has not been read yet in this session, the lookup returns null, and nothing is removed from it. The later rewrite of that year's file then probably works from an empty or missing table, which is how the other periods' messages get lost. Rather than reading every year up front, I'll load that single year with readH(year, pawd) when its entry is null, just before removing the key. That keeps loading lazy and only reads what is about to be rewritten. In delete(string,string), RemoveAt(i) shifts the next entry into slot i, and the loop's i++ then skips it. Two identical adjacent periods, such as a duplicated February, leave one behind. Stepping i back after a removal fixes that. The match already accepts the dates in either order, and the table key is built from FromDate[i]+ToDate[i], not from the arguments, so a reversed pair still removes the right message.

The writer builds lia as alternating key and value entries, and the comment on the reader says files store them alternately. The call to clsFile.Write passes true as its last argument. That flag probably sorts the list, which would separate each key from its message. Passing false keeps the pairs in order. I still need to check what that parameter means in clsFile before relying on this. A matching delete fix is needed in the other app's period class, since it had the same lazy-load and index problems.

A test should add January, two identical February entries and March, and check that the combo box holds the blank item followed by all four labels in reverse. It should then start a fresh instance, delete by index and by the February date range, save, and reload. After the reload only January should remain, and its message should still read back intact.